Two tests each open their own SQLite connection to a test database file to check what was actually written there: one to list a customer's tables, one to read back a saved user. The open-query-read boilerplate is duplicated, and the two copies already differ in their connection strings. I want a single shared way to read values straight from a test database's file, so these checks stay short and consistent.

In the customer test, after saving a customer I build a Mono.Data.Sqlite connection to the customer's TELLERA_OCTOPOD_ database file under TestData with Enlist=N. I query sqlite_master for table names, collect them into a list, and assert every model table is present. The user test does the same kind of thing to read a UserName by UserID, but its connection string has no Enlist=N. I suspect that matters inside a TransactionScope, since the file read could end up enlisted in the ambient transaction. The customer test runs in that setting, and it is probably why the Enlist=N is there.

I'm moving this into a static helper in the shared test base. It takes a database name and SQL, always uses Enlist=N, and returns the first column of each row as objects through GetValue(0), so it works for both strings and numbers. Callers adapt the result. The table check casts it to strings, and the user check uses Assert.Single before comparing, which is stricter than the old ExecuteScalar because it also fails if more than one row comes back. With the helper in place, this file no longer needs System.IO or TELLERA.Repository.DbMapping, so I'm dropping both usings. The helper should keep the same path convention of BaseDirectory/TestData/name.db so that both tests still find their files.